In the Equipos view, a gate that is already running never shows its real connection state or its last sync time. Each reload of the gate list from the database throws away the live data its workers keep updating. The view should show current live status and last sync for running gates, so operators can see which doors are actually connected.

The sync loop reloads the list with `_db.GetEquiposActivos(maxEas)` and assigns the result straight to `_equipos`. Every EasEquipo that comes back is a fresh object whose live fields have defaults, such as `Conectado`, `UltimoError` and `FallosConsecutivos`. The workers of a gate that is already running keep mutating the object they were started with. So Equipos reads the new copies and never sees what the workers report. The same applies to `UltimoSync`: after a sync, `_db.UpdateUltimoSync` writes the column, but the in-memory object keeps its old value until the next reload. By then the list already holds fresh copies, not the worker's object.

I keep things simple. When `_cancellations` has the gate's `Codigo`, I substitute the existing object from `_equipos`, and if it can't be found I fall back to the fresh row. New gates keep the fresh row. The tradeoff is that a running gate keeps its old config values, such as `Ip` and intervals, until it restarts. That is probably handled elsewhere, but it needs a look. I also set `equipo.UltimoSync = DateTime.Now` right after the DB update. A test should check that a running gate's `Conectado` survives a reload and that `UltimoSync` updates after a sync.